The code that packs on/off times into quarter-hour counts, and that builds the time zone byte of the outgoing frame, has leftover no-op arithmetic and a redundant cast. It is hard to read and looks as if it hides some meaning. Clean these expressions up so the intent is obvious, with no change to the computed hours or the frame bytes.

Right now BeOra is assigned ((1 * beOrPerc - 0) / 4) and KiOra is assigned ((1 * kiOrPerc - 0) / 4). Multiplying by one and subtracting zero does nothing, so each is just integer division of the packed quarter-hour value by 4. The comment already says the hour is (value - quarter) / 4, and since kiOrPerc has KiPerc / 15 subtracted first, plain division gives the same result. I'll write beOrPerc / 4 and kiOrPerc / 4. The operand types stay as they are, so integer truncation should be unchanged, though I'll confirm what type beOrPerc has to be sure.

In the frame builder, Idozona is cast to EnumIdozona and then to Byte. If Idozona already has type EnumIdozona, the inner cast is pointless, so (Char)(Byte)Idozona gives the same byte. I still need to check the property's declared type before I drop it. A test should pack a few times, such as 77 giving 19:15, and confirm the hours and full frame string are byte-identical to before.